The firmware tick routines that clear pin latches, toggle P[14], and reset per-motor errors for an injection decide "applies to every motor" by testing whether the injection assignment's numeric value is zero. That hides the intent behind a magic number and keeps the code fragile if the enum ever changes. The all-injections case should be stated by name, with identical behaviour.

Right now there are three places where a motor is matched for an injection assignment. Each one checks controller.p_injection_number(iMotor) == iInj (or == _inj), and each also accepts the case where the assignment is 0. Two of them cast iInj to int before comparing, and the third compares _inj against the literal 0. One place has a comment saying a zero value matches every motor, which is the only hint that 0 means "all injections." The InjectionAssignment enum on Controller already has a named member, k_InjAll, for that meaning. So I compare against Networking.Models.Controller.InjectionAssignment.k_InjAll directly. The comment then states the rule by name and no cast is needed. I'm not adding a helper like IsForMotor. That would also be reasonable, but it is a bigger change than these three conditions call for. The same cleanup is happening elsewhere: the controller-type check now uses k_SeGate, the preload selection uses k_HMI_Idle, and preload status uses the PreloadStatus members.

The one thing that must hold is that k_InjAll really equals 0. If it does not, the change alters which motors get their latch cleared, their P[14] toggled, or their ss_notdone and pin_opened error bits reset. I need to confirm that value in the enum definition. A test should call each path with k_InjAll and confirm every motor is affected. It should then call each path with a specific injection and confirm only the matching motors are affected.